The settings pages look up several theme resources by key from the application resources, namely the page and section title styles and the desktop switch brushes (for example "CalvoDexPageTitleStyle", "CalvoDexSectionTitleStyle" and "DesktopSwitchOffBrush"). The theme dictionary never registers these keys, so the lookups fail and the settings screen cannot render its titles and switches. These keys should resolve to their proper values at runtime. Entering them must not make the settings screen fail at start in some other way, and the project must keep building.

Today AddEntries registers lazy WeakResourceInitializer entries for Get_5 through Get_68 and for Get_164, Get_165 and Get_167. The factories Get_131 through Get_148 exist in the theme code, but none of them is entered under a key. Any code that asks Application.Current.Resources for the title styles or the switch brushes therefore gets no entry. That is the gap the settings pages hit.

The generated factories do not carry their keys, so I have to take the names from elsewhere. The V2 XAML for the desktop theme has entries 131 through 148 with the same target types in the same order, and its keys agree with the names the generated entries use for each other. Get_134 and Get_135 are BasedOn "CalvoDexCardStyle", which is Get_133. Get_141 sets its Template to "DesktopSwitchTemplate", which is Get_140. Get_142 and Get_143 are BasedOn "DesktopToggleSwitchStyle", which is Get_141. The keyless entries are implicit styles. That match is strong enough to use the V2 keys, and I will write the source down in a comment above AddEntries next to the earlier notes.

I will not enter the whole range, even though that would look tidier. Get_133 has role SectionSurface, and Get_141, Get_147 and Get_148 have role Control. Get_134, Get_135, Get_142 and Get_143 derive from those, and Get_144 through Get_146 are BasedOn the DesktopInteractionControls styles, which also have role Control. An element carrying one of those roles makes DesktopElementAppearance read "DesktopSectionRadius", "DesktopControlRadius" and the other plain values of Get_69 through Get_130. No file has entries for those values, so the settings screen would stop at start. So I enter only what the pages need and what is harmless: Get_131 and Get_132 as the two title styles, and Get_136 through Get_139 as the off, off-hover, on and on-hover switch brushes. The comment will list the excluded entries and the reason, so nobody adds them later without first supplying the radius values.

One more build concern. Get_140 builds template 139 through Build_ResDicΞ139_ConTem, and that template class stays out of the build. Since Get_140 is never entered, I will wrap it in a THEME_TEMPLATE_139 conditional with a note pointing to the README's "Left out of the build" section, so it does not reference a missing builder. Because the initializers are lazy, the factories left unentered are never invoked. I still need to check that nothing else references Get_140.

The resources test should resolve "CalvoDexPageTitleStyle", "CalvoDexSectionTitleStyle" and "DesktopSwitchOffBrush" on the UI thread and assert that each one is non-null. It should do this next to the existing checks on the status selection style, the accent brush and the GridViewItem styles. That pins down the keys the settings code actually reads. It also shows that adding them does not break loading of the rest of the dictionary.